Incrementing a tag wrapper with ++ does not reliably give the next tag in an EPC series. Namespaced tags such as EPC-96 or EPC-64 can come back unchanged or changed in format. The next tag should keep the original tag's type and ordering, so stepping through a series works.

Today, operator ++ builds the incremented Id text in buffer and already parses it into bufferId. It then throws that away and reparses the same text as tag text through Tag.CreateTagFromString. If that parse fails, it quietly returns the original wrapper. If it succeeds, the tag type comes from whatever the text looks like, not from the source tag. The doc comment even says namespace tags are turned into 12-digit tags. For EPC-prefixed tags the raw Id text is probably not valid tag text, so ++ either does nothing or loses the namespace.

The bufferId is already correct, so I build the Tag directly from it. I pass along tagIdWrapper.Tag.DynamicType and the same cookie value the Tag constructor expects (the inline Tag.Cookie note). This keeps the type and removes the silent no-op path. I also drop the line of the doc comment about 12-digit conversion. A test should cover a plain step (…0A to …0B), a hex carry (…3F to …40), and an EPC-64 value. It should check the exact ToString output and that the result compares greater than the input.